When the PrestaShop import runs in "only new records" mode, it does not reliably pick up where the last run stopped. Depending on how much was already imported, new manufacturers, categories, attributes, products, stock rows and so on are skipped or only partly imported. Attribute shop data also reads and writes the wrong saved position, which disturbs the attribute group tracking too. Incremental imports should fetch every record from the saved position to the current total, save a position that matches what the source really holds, and keep each table's position separate.

Every table in the incremental branch follows the same pattern. After CountOccorrenze fills s.RecordTotali, ncorso starts at 0. When solonuovi is set, ncorso is loaded from s.GetLimit for that table and s.RecordTotali is reduced by ncorso. The loop then runs while ncorso < s.RecordTotali, importing one page at the ncorso offset and moving forward by s.RecordPerPagina. After each page it stores ncorso back through s.SetLimit.

The subtraction is the main bug. ncorso stays an absolute offset, but after the subtraction s.RecordTotali is a count of remaining records, and the loop compares the two. With 100 records and a saved limit of 60, the total becomes 40, the loop condition fails at once, and the 40 new records are never imported. With a saved limit of 30, the total becomes 70, so pages run from 30 up to 70 and the last 30 are dropped. The loop only behaves correctly when the saved limit is zero. The fix is to leave s.RecordTotali as the absolute count so that offset and bound use the same units. I drop the subtraction everywhere instead of also shifting ncorso to a relative value, because the import methods take an absolute offset.

The second problem is the value that gets saved. ncorso grows in whole pages, so after the last page it usually passes the real total. Saving it as-is records a position beyond the data. When more rows are added later, the next run starts past them and silently skips the ones between the old total and that inflated offset. Clamping the saved value with Math.Min(ncorso, s.RecordTotali) keeps the stored position at what actually exists. The loop itself still advances by full pages, so its termination does not change.

The third problem is in the Attribute_shop block, which looks like a copy-paste slip. It reads its starting offset from Enum.IndiceLista.Attribute_group and saves progress into Enum.IndiceLista.Attribute_group_shop. Attribute_shop therefore starts from another table's position and overwrites the attribute group shop limit on every page. Both keys need to become Enum.IndiceLista.Attribute_shop. Limits that are already stored under the wrong key may be off after this, so a one-time full import is probably worth running. I'm not changing stored data here.

Edge cases to keep in mind. When the saved limit equals the total, the loop does not run and nothing is saved, which is fine. If the source shrank below the saved limit, the loop also does not run and the stale limit stays stored. That is not new behaviour, and I leave it alone. Some loops check _StopElaborazione after saving the limit, and those still stop at a consistent saved point. I should also look at whether anything after a block reads s.RecordTotali and relied on the reduced value. Since each block calls CountOccorrenze first, it is probably refreshed each time, but that needs checking.

Tests should use a stubbed source. With 100 records, a saved limit of 60 and pages of 20, pages at offsets 60 and 80 should be requested, and the final saved limit should be 100. With 95 records starting from 80, the saved limit should be 95, not 100. With a limit of 0 the behaviour should be the same as before. Running Attribute_shop should update only its own limit and leave the Attribute_group and Attribute_group_shop limits untouched.